When the settings form opens, none of the document-type combo boxes (order, invoice, receipt, named receipt, offer, delivery note, KP, KW, MM, PW, RW, PZ, IWc) shows the value saved in the configuration. They all come up unselected or on a default entry, so users cannot see their current setup and may save over it by accident. The combos should open on the stored choices.

Each combo box's SelectedValue is assigned straight from the matching vrcConfig property: Order, Invoice, Reicept, NamedReicept, Offer, DeliveryNote, KP, KW, MM, PW, RW, PZ and IWc. Setting SelectedValue only picks an item when the value is equal to an item's value member. If the combos are bound to a source whose value member holds strings, a numeric or other non-string config value never equals any of them, and the selection silently fails. That fits the symptom, since every combo fails the same way. I still need to check the type of the bound value member and of the vrcConfig properties to be sure strings are what the combos expect.

The fix I have in mind is to call ToString() on each config value before assigning it. That matches the likely string value member without changing the data source or the config type. Changing the config properties instead would spread the change into loading and saving, so I'm not doing that. Two edge cases. If any of these properties is a reference type that can be null, ToString() will throw, so I have to confirm they are value types or always set. The save path probably converts SelectedValue back, and that still needs a look. A test should load a config with known values, open the form and check that each combo's SelectedValue equals the stored value.